Some Russian comments in MainViewModel are stale or redundant. Two of them say the hotkey-registration timer delay is being "increased", though the 1000 ms value is simply what it is. Another restates the try/catch around macro playback. They mislead readers and should go, with no change in behaviour.

In MainViewModel there are two DispatcherTimer instances used to delay hotkey registration until the window is ready. Each sets Interval to 1000 ms with a trailing comment, "Увеличиваем задержку" ("increasing the delay"). That comment describes an edit made at some point, not the code as it stands, so a reader wonders what it was increased from. Near PlayMacro, the comment "Перемещаем вызов в try-блок…" likewise narrates a move into the try block that the structure already makes obvious. I'll strip those three comments only.

I'm keeping the descriptive comments ("Небольшая задержка…", "Дополнительная задержка…") and the English notes about the timer stopping itself on its first tick, because they still explain intent. The interval values, the try/catch around _macroRecorder.PlayMacro and the cancellation token all stay exactly as they are. Since this touches only comments, there is nothing for a test to pin down beyond the project still building.